When the phone joins an open Wi-Fi network, the connection step can start twice on Android, because it is triggered both when data is set and when the page appears. The wait for the hotspot and the follow-up alerts are also not properly awaited, so the step seems finished before the hotspot wait and the alerts are actually done. Proceed should run once per attempt and finish only when all its work is complete.

Today OnAppearing calls Proceed whenever _isOpenWifi is true, and the existing comment admits that on Android SetData also calls it directly, so an open network can run Proceed twice at once. Inside the connection logic, Task.Factory.StartNew is handed an async lambda. That returns a Task<Task>, so the outer await ends at the lambda's first await and not after WaitForSoftAp and the alerts. The alerts are also posted with Device.BeginInvokeOnMainThread, which is fire-and-forget, so nothing waits for them either.

For the re-entry problem I guard OnAppearing with the existing IsOperationRunning flag. It returns early if an operation is already running. Otherwise it sets the flag, awaits Proceed, and clears it through SetToFalseIsOperationRunning(OperationDelay), which probably mirrors how the button handlers debounce. I still need to check that SetData's path respects the same flag; if it does not, one path can still slip through. For the await problem, Task.Run unwraps async lambdas, which is simpler than adding .Unwrap() to StartNew. Replacing BeginInvokeOnMainThread with await Device.InvokeOnMainThreadAsync makes the alert block part of the awaited chain, so the spinner and flag cover the whole operation. The comment about UI marshalling needs updating to name both methods. A test should check that a call to Proceed from SetData and one from OnAppearing for an open network lead to a single connection attempt. It should also check that the outer await returns only after WaitForSoftAp and the alert dialog have finished.